The level-one test traces the level's Bézier curve with its own inline cubic formula instead of using the game's curve calculation. If the game's curve code changes or differs, the test can pass while players see something else, or fail for the wrong reason. The test should trace exactly the points the game itself produces, so it checks the real curve.

Right now the level-one test walks each 8-float segment of the array from LevelOne(), steps t from 0 to about 1 in 0.05 increments, and computes the cubic point by hand with u = 1 - t. The layout is unusual: c[k], c[k+1] is the start, c[k+2], c[k+3] the first control point, c[k+6], c[k+7] the second control point, and c[k+4], c[k+5] the end. That hand-written formula duplicates logic that RuchMyszki probably already has in CalculateBezierPoint. If the two ever drift apart, the test no longer checks what the game draws.

I'll fetch the RuchMyszki on "PlaneDraw" once, before the loop. For each step I'll call CalculateBezierPoint with Vector3s built in the same order the formula uses, z set to 0, and pass p.x and p.y to Touch. Getting that order wrong (start, c[k+2], c[k+6], end) would silently swap control points. I should confirm the method is public and takes (t, p0, p1, p2, p3). The koniec assertion can reuse the same reference. The other assertions (score ≥ 51%, star sprite, ButtonFoward) stay as they are.